When the main window starts without any licence, the menu state it ends up in is not what it should be. The disabling pass that runs first only reaches the items directly under each menu bar heading, so entries in deeper submenus keep whatever state they had. We want every item below the headings disabled first, and the licence answers then deciding what is usable again: with no licence, only view and help stay available. This behaviour should be covered by a test so it does not drift.

The routine that walks the tool strips treats the main menu strip specially. For each heading it loops over that heading's DropDownItems and sets Enabled to false, but it stops at that level. Any ToolStripMenuItem that has its own drop-down keeps its children untouched. Other strips have each item disabled directly. This means the "disable everything, then enable by table" approach leaks: a nested entry can stay enabled even when the licence answers say it should not be.

I will move the menu-strip branch into a small static helper that disables each child and then recurses into it if it is itself a ToolStripMenuItem. It returns early on null, so non-menu items such as separators are handled. The headings themselves stay enabled, which matches the comment that the menu bar headings remain and only what is below them is switched off. Recursing seems better than adding a second hard-coded level, because the menu depth is then not assumed anywhere.

For the test I want to exercise the real flow on the frmMain instance: call getLicense and then enableMenuAndTool through reflection, and read back the four licence fields plus a few menu items. With no key every answer is expected to be 7, which is neither 0 nor 1. So only the invalidity table should apply. New-user, new-flow and execute must be disabled, while the help licence entry and the toolbar-visibility entry stay enabled. Pinning both sides catches a pass that disables too little and a table that re-enables too much.